The Índice Zootécnico screen builds each result grid's columns its own way, so their order and setup can differ from the other analysis screens. For example, the two percentages after "Vacas vazias" appear swapped. Each grid should lay out and format its columns the way the result defines them, consistently across screens.

For every result, the screen creates a GridView and loops over resultados[r].Source.Columns ordered by UID. It builds each GridColumn by hand from Code, Name, Title, Visible and Width, and sets only DisplayFormat.FormatString. Ordering by UID is not necessarily the order the result intends. This hand-copied subset also ignores any other settings the source defines. That is probably why the values come out in the wrong order: "30,0 70,0" where "70,0 30,0" is expected. Rather than tweak the OrderBy or copy more properties, I'll call the GridView helpers CreateColunnsFromSourceResult and ConfigureColunnsFromSourceResult with the result. That way this screen lays out its columns the same way as the rest. I still need to confirm the helpers set the display format the old loop applied.

Once the loop is gone, the DevExpress.XtraGrid.Columns using is unused and goes too. The grid is still read-only, DataSource is still assigned after the columns, and the GroupControl height logic stays as it is. The app test should check the rendered row text, now expecting "Vacas vazias (meta: 10 a 25 %) = 70,0 30,0". It should also check the Produção values, including after unchecking a setor and after Atualizar.